The grade screen code stores each DOTween scale tween in a local variable such as tweener or tweener02, then never reads it. This happens where the no/ok buttons, the hint button and the lottery button pop in. The compiler reports each one as an unused variable, and a reader can think the handle is kept on purpose, perhaps for killing or chaining later. I want these warnings gone and the intent made plain, with the buttons animating exactly as they do now. Similar leftover locals in the photo, monologue and level-loading scripts should be tidied up in the same pass.

Right now, every place in ControllerGrade where a button pops in does the same thing. It sets localScale to (0.1, 0.1, 1), calls DOScale toward (1, 1, 1) over 0.15 seconds with Ease.OutBack, and assigns the returned Tweener to a local. For GobuttonNo and GobuttonOk that local is called tweener, and the chain also has SetUpdate(true). For tipBtn and lotteryBtn it is called tweener02. None of these locals is read afterward. Each lives inside its own branch, so there is no name clash, but each one raises an unused-variable warning. They also suggest to a reader that the tween handle matters.

These locals most likely came from a copy-paste pattern. DOTween starts the tween as soon as DOScale is called, and the fluent SetUpdate and SetEase calls configure that same instance in place. So the assignment adds nothing. DOTween's own lifecycle keeps the tween alive, so nothing depends on the local holding a reference. I could instead keep the handles in fields and kill any running tween before starting a new one, since repeated grade popups might stack tweens. That is a change in behavior, though, and nothing here asks for it. The simplest honest fix is to call the chain as a statement and drop the assignment.

The thing I must not disturb is the setup around each tween. The comment notes that SetUpdate(true) makes the GobuttonNo/GobuttonOk tweens run on unscaled time, while the ad-button tweens (tipBtn, lotteryBtn) use scaled time. That difference has to stay. Dropping the assignment keeps every chained call intact, so the easing, durations, targets and update mode all stay the same. The SetActive calls and the localScale resets to 0.1 before each tween also stay, as does the isShow guard around the lottery button.

The same cleanup fits a few sibling scripts. In ManagePhoto, a ManageCell component is fetched and never used, so that line goes. In ManagerMonologue, each loop copies temp["Content"] into a JsonData local only to call ToString on it, so the indexing can be inlined. In the level loader, nine jsonDataN temporaries can become direct indexer calls. I'll rename oneStarList to starStandardList there, because it holds all three thresholds. I should check that GetComponent in ManagePhoto has no side effect anyone relies on; for a plain component lookup it probably doesn't.

There is little new behavior to test. A check worth keeping: after the grade screen shows at each star level, the relevant buttons end at scale (1, 1, 1). The ok/no button should still finish animating while timeScale is 0, and the tip and lottery buttons should stay paused with it. For the level loader, a row whose StarStandard is "10,20,30" should still yield 10, 20 and 30.